The XML serialization methods across the generated GeneXus SDT classes each give their XmlWriter a different local name: w, oWriter, xmlWriter, oXmlWriter. I want one consistent name everywhere, so the copies read alike and are easier to compare and maintain.

In this method the ToXml-style routine declares an XmlWriter named w. It creates it with XmlWriter.Create over the MemoryStream, with settings whose OmitXmlDeclaration follows includeHeader. It then passes w to s.Serialize along with the namespaces object that maps the empty prefix to sNameSpace. The sibling classes do the same thing, but they call the writer w, oWriter, xmlWriter or oXmlWriter. That variety means nothing, and it makes these near-identical blocks harder to scan side by side. I'll rename the local to writer at its declaration, its assignment and its use in Serialize.

I'm leaving the other locals as they are: ms/stream, tr, ns and the serializer s. Their names also vary between files, but I only want to touch the writer here. The rename is local only, so behavior stays exactly the same. No test needs to change, and a build that succeeds is enough to confirm I missed no reference. The other classes that share this pattern need the same rename.